Two problems show up in the camera capture code. When white balance is enabled, the computed white-balance gains replace the first pass's 1.5 brightness boost, so the boost is dropped. Those gains were measured on the already-boosted capture, so the boost should be kept and the gains applied on top of it. Separately, every call to the second-solution capture allocates a new camera render texture and never frees the previous one, so GPU memory leaks over repeated captures.

Right now the first pass sets colorMod to 1.5 on each color channel. When enableWhiteBalance is on, colorMod is simply overwritten by white_balance_tmp's result. That function reads returnTexture, which was produced with the 1.5 boost. Its gains therefore only make sense on top of the boost, and replacing colorMod drops the boost. I'll combine them with a component-wise product, Vector4.Scale of the current colorMod and the white-balance result, before passing it to rttSetUp.SetColorsMod. The comment that says the white-balance pass "replaces" the gain needs to be reworded. The alpha component stays 1 only if white_balance_tmp returns 1 in w; that probably holds, but it's worth a quick look. The test should now expect 1.5 × 255 / seen.b in the z component of _ColorsMod.

In GetTargetTextureSecondSolution, outputTexture gets a fresh RenderTexture on every call, and the old one is just orphaned. The old texture is no longer drawn from once we start a new call, so I'll Release and Destroy it before allocating. The check has to cope with a null or already-destroyed texture, and Unity's implicit bool handles both. Destroy is deferred, so the test should keep a reference to the texture from one call, make another call, step the engine, and then check that the old reference reads as destroyed while outputTexture is still live.